The contact card tests only cover searching, opening a guest and changing the nickname. Nothing checks that a change of contact type, a home address picked through country, province and city, a birthday or the home-phone flag is saved and reloads correctly, or that notes and attachments work from the card. Dialogs opened by the tests also tend to be left for the finalizer, which Mono's forms do not tolerate. Wanted: tests for these paths that open and close every dialog cleanly, and look-up combo boxes that accept having no item chosen.

Today the contact tests open the card through `Semper.Click(button, "SolberexContact", callback)`. As far as I can tell, that hands the callback the dialog of the given type while it is open, and it does not dispose the form afterwards. A dialog left undisposed is collected by the finalizer, and Mono's forms do not bear being disposed from that thread. Once the tests open many nested dialogs (type picker, notes, a single note, attachments, file dialog, message box), that stops being a rare hazard.

I want one small helper in the test class that clicks a button, hands the dialog to the callback once and disposes it on the test thread, plus a lower-level variant for dialogs that something other than a button opens. `Semper.While` probably calls back repeatedly while the form is open, and a long callback such as filling a note may finish before the dialog has gone. So I keep the first form seen and call the callback only for it. I do not dispose `DialogForm`, because the file dialog probably owns it. `openCard` and the existing edit test switch to the helper so every card is disposed the same way. I would rather build this in the tests than change `Semper.Click`, which other tests probably depend on and which needs a look before I touch it.

The first new test picks "Company" as the type, checks the card title, and checks that save-and-close leaves Semper in front. That probably means the save is refused for that type, but it needs a look. It then switches back to the first type. On the address tab it finds the home `SulAddress` by its position, picks South Africa and Gauteng, and checks that the city list holds exactly Johannesburg and Pretoria. It also ticks home phone and sets a birthday. An empty surname must block saving as well. The reloaded contact must have type 1, country 1, the province, city, birth date and a flag of 0x04 | 0x11. Reopening the card must show the birthday picker checked with that date.

Setting these combos through the UI brings up the look-up binding in `DataBind`. A plain `SelectedValue` binding has no way to write "nothing chosen" back to an int property. I am changing it to a formatted `Binding` with `DataSourceNullValue = -1` that updates on validation, so no choice is stored as -1. That is why the test focuses the address control before moving on. Other forms that use `DataBind` get the same behaviour, so they need a check.

The second test adds two notes through the notes dialog and checks the note's "Contact: Anna Smith" label and the listed descriptions and users. It completes the second note, ticks the completed filter, and expects the completed-on text. The notes button must turn red and stay red after the card is reopened. For attachments, the file dialog starts in a fresh temporary folder, so it does not stall on thumbnails in the machine's last folder. Adding the same file twice must raise a "Duplicate File Name" message box and leave one item. The stored attachment data must read back as the file's text.

Edge cases I am pinning down: the callback runs once even if the dialog lingers, the duplicate file is refused, and the unchosen combo writes -1 rather than throwing. I am also reading the file name box as the last exact `ComboBox` on the file dialog, which depends on Mono's layout and may be fragile.